The selector dialog base class accepts its items as a generic collection, yet the dialogs built on it need list behaviour such as ordering and indexed access. Derived selectors should be able to work with their items as a list directly, without casting or copying, so the sort option and item handling behave predictably.

Right now AC_Selector keeps its items in a readonly field typed as ICollection<T>, and its three constructors that take items use that type. The private constructor stores the caller's collection by reference, creates mSelectedItems as a fresh List<T>, and, when sort is requested, runs a step inside a try/catch that swallows any exception. An ICollection<T> gives neither positional access nor an in-place sort, so the derived dialogs probably have to cast or work around the interface. Tightening the field and the three constructors to List<T> makes that capability explicit.

I could keep the interface and copy the items into a new list inside the constructor. But the current code stores the reference the caller passes in, and callers may rely on sharing it, so I narrow the parameter type instead of copying. Every derived selector and every call site that passes an array or another collection type then needs a look and may need a ToList. A test should build a selector from a list and check three things: the order after sorting when sort is true, that mSelected is set, and that a null selected list leaves mSelectedItems empty.